On the layout page of the build-out wizard, a user picks the spatial layout pattern and the roads layer from drop-down cells in the layout grid, using the mouse. Picking the roads layer this way does not work reliably today. The choice does not stick, and the finished run does not have the chosen roads layer. This matters because the spatial build-out depends on that layer.

Choosing a pattern and a roads layer with real mouse clicks, then clicking Next, should keep both choices in the results. The wizard test should also cover this the way a user actually does it.

The wizard test walks the layout page by typing "Grid" into the SpatialLayoutPatternString cell of grdLayout through Type, then pressing Next through Press. It never touches the SpatialLayoutRoadsLayer column. The final checks cover only the layout pattern (GRID) and not the roads layer. Typing text into a cell and firing a button programmatically skips everything a user goes through: the combo box that BODataGridComboBoxColumn shows over the cell, its drop-down list, and the focus leaving the grid. So the test passes while the mouse path may be broken.

My suspicion about the cause is in the combo box column. It measures item widths with _cbx.CreateGraphics(), which probably forces the combo's window handle into existence before the combo is placed in the grid. When the combo is added to the grid's Controls, nothing ties its BindingContext to the grid's. A combo whose items come from a data source probably needs that context to list its items and report the selected one. I'll give it the grid's BindingContext when it is added. I'll also measure widths with a screen graphics from Graphics.FromHwnd(IntPtr.Zero), so measuring no longer depends on the combo's own handle. Both are the likely causes rather than proven ones, and the test has to confirm them.

For the test, I don't want to set SelectedIndex or Text on the combo. That is the same shortcut that hides the bug. I'll add a Choose helper that clicks through xdotool at screen points. The first click is on the middle of the cell, taken from GetCellBounds, and then I wait for the combo to be visible. The second is on the arrow near the combo's right edge, and then I wait for DroppedDown. The third is on the item's line in the list below the box, computed from ItemHeight and FindStringExact, and then I wait for the list to close. Each wait pumps Application.DoEvents, sleeps briefly, and fails after 5 seconds with a message naming what never happened. Next is also clicked with the mouse, on the visible wizard button whose text is "&Next >", instead of through Press. Clicking moves the focus off the grid, which is what makes the grid keep the cell's choice.

There are edge cases. Item positions assume the list drops below the combo and starts just under its bottom edge. If the item is missing, FindStringExact returns -1 and the click lands above the list. The assertion that the combo's text equals the item catches that rather than letting it pass silently. The wizard may hold more than one Next button, so filtering on Visible matters. The test now needs xdotool and a live X display on any machine that runs it.

Beyond the test file, only the combo box column changes: the binding context and the graphics used for measuring. The Type and Press helpers can stay for the other pages.

The test should pin down several things. The combo's text equals "Grid" and then "roads" after each pick. The page leaves wzdLayout after the mouse click on Next. The result's SpatialLayoutPattern is still GRID, and r.SpatialLayoutRoadsLayer.LayerName equals "roads". That last check is the one that fails if the choice is lost.